In the N2 tester's value entry dialog, OK stays enabled while the typed text fails to parse, so an invalid value can be confirmed. Float input also depends on the machine's regional settings. OK should be usable only when the text is valid, and floats should parse identically on every machine.

Right now UpdateInterface enables m_okButton whenever m_valueTextBox has any text, and its comment says on purpose that the last parse result is ignored. The validation code runs TryParse for each N2Region type and sets a flag. That flag is probably reported through m_errorProvider, though I still need to confirm that the validation path sets the error on failure and clears it on success. If it does, the error provider already records whether the last parse failed. The simplest fix is to add to the OK condition a check that GetError(m_valueTextBox) is empty. I prefer that to keeping a separate validity field that could drift out of step with what the user sees. I also need to check that UpdateInterface runs after the error is set or cleared. Otherwise the button will show a stale state.

The float case calls float.TryParse with the current culture, so "1.5" can fail or mean something else where the decimal separator is a comma. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture, which needs System.Globalization. The byte and short cases are integer parses, so I'm leaving them as they are. Tests should check three things. OK is disabled for text that doesn't parse and enabled again once it's corrected. Empty text still disables OK. "1.5" parses the same under a comma-decimal culture.